Several public names in the shared Config class are misspelled, and so are a few methods that use them. Examples are ParPcMarketSQLWaunekMag ("Warunek" is missing an "r"), the Updatet… paths, the Direc… folder paths, GetDocsFromDevice_AdroidToPcM and MobileSprawdzObeconscAplikacji. The typos make the code harder to search and read. Please correct these spellings across the codebase without changing any behaviour, stored values or paths.

The Config fields are plain public statics. ParPcMarketSQLWaunekMag holds the SQL fragment "= 1". UpdatetDirectPath and UpdatetFileZipPathFull are built from BaseDirectory. DirecWithFilesDBToUpdate and DirecWithFilesSoftToUpdate are composed from UpdatetDirectPath during static initialization. I am only correcting spellings: Warunek, Update, Direct. The string values stay exactly as they are, so the "\\UpdateJM_EDI", "\\UpdateDB" and "\\UpdateSoft" folders on disk keep their names. The declaration order also stays the same, because the derived paths depend on UpdateDirectPath being initialized first, as the comment notes. I update that comment so it names the new field.

Every reference has to move in the same step. That covers the update service (the download target, the checks for the DB and soft directories, GetFiles, and the renames done with Directory.Move), the settings form (loading TB_Mag_warunek, the change comparison, SaveConfig) and the PcMarket query builder, where I also rename the local waunekMag. While I am there, I fix GetDocsFromDevice_AdroidToPcM and MobileSprawdzObeconscAplikacji at their definitions and call sites. One thing still needs a look: whether any of these field names also act as keys when config is persisted, for example through reflection or name-based serialization. If they do, renaming them would silently drop saved settings and would need a migration. The build catches any direct reference I miss. A test should pin the resolved path strings and the default warehouse condition "= 1" so their values stay unchanged.